Report images with a header band fail under Mono. The code copies the source bitmap's resolution onto a freshly created Bitmap, but under Mono a new Bitmap can report 0 dpi, and SetResolution rejects that value, so the report cannot be produced. The images should be generated on Mono as they are on Windows, with a sensible resolution whenever the source has none.

In two places in Reports, the code builds a taller 32bpp ARGB Bitmap to hold the source image plus extra rows, either heightBase or heightRow * 3. It then calls graph.SetResolution with bmp.HorizontalResolution and bmp.VerticalResolution. On Windows a new Bitmap carries the screen dpi, so this works. Under Mono the source bmp can report 0 dpi, probably because it is itself a freshly made Bitmap. SetResolution refuses a non-positive value, so building the image fails before anything is drawn.

I want to keep the source's resolution whenever it is positive. When it is not, I can fall back to what Windows would have given: the dpi of a Graphics made from the new bitmap, read through DpiX and DpiY. I check each axis on its own, since one could in principle be positive while the other is zero. Simply skipping the SetResolution call would leave the new bitmap at whatever Mono's default is, and that could differ from the Windows behaviour. A hard-coded 96 would ignore the real environment. The Graphics objects made inline for the fallback are never disposed; they are short-lived, so I accept that. Both call sites are the same and need the same fix, and other places in the project that copy resolution this way probably need a look too. A test should pass in a source bitmap with 0 dpi and check that no exception is thrown and the result has a positive resolution. It should also check that a source with positive dpi keeps those values.